The window's code has leftover clutter that makes it harder to read. Opening the window fetches the database timestamp into a local that is never used. The about and language-settings handlers each build their header content through a throwaway local variable. I want this tidied so only meaningful work remains, with no visible change in how the window, about dialog or language dialog behave.

In Open, the value returned by Win11Tester.getDatabaseTimeStamp() is stored in dt and never read again. The method goes straight on to getMajorWindowsVersion and the header text. So the call is probably dead weight, and compilers likely flag the unused local. Before dropping the call, and not just the variable, I still need to look at getDatabaseTimeStamp. If it loads or caches the database as a side effect, and later code relies on that, removing it would move the cost or break an ordering assumption. If it only reads and returns a date, it can go.

OnAbout and OnSettings each create an AboutContentControl into page01Control only to assign it to dlg.Header on the next line. I'll construct it directly in the assignment. This is purely cosmetic: the same control type is still created once per dialog, and the width, height, title and brush settings stay as they are. A quick manual check is enough: open the main window, then the about dialog and the language dialog, and confirm the header content and layout look the same as before.